Pressing a number key from 1 through 0 switches the viewed player to the matching faction, but nothing checks that such a faction exists. In a game with fewer factions than the key's slot, for example pressing 5 when only two factions are playing, the switch sets an invalid player ID and then fails when it touches that faction's status. The game should simply ignore number keys that have no faction behind them, and keep working normally for the keys that do. Debug viewing should never be able to crash a match.

Right now the viewing-player switch is a chain of ten if/else-if branches, one for each key Num1 through Num0. Each branch assigns a fixed index from 0 to 9 to this.World.PlayerID, calls this.World.ForceToUpdateVision(), and then writes screenPosition into this.World.Factions_[this.World.PlayerID].FactionStatus.ScreenPosition. None of them compares the index with the number of factions. If a match has fewer than ten factions, a higher key indexes past the end of Factions_, and that indexing is where the failure happens.

There is a worse side effect before the failure. PlayerID has already been set and ForceToUpdateVision has already run with that invalid ID, so even if the exception were caught somewhere, the world would be left pointing at a faction that does not exist. That tells me the guard has to come before the assignment, not just around the indexing. The cleanest place for it is the branch condition itself, so a key without a faction behaves exactly as if it was not pressed.

I'll add `index < this.World.Factions_.Count()` to each branch's condition after the key check, with the index that branch assigns. The code here only indexes Factions_ and never counts it, but I'll use Count(). I need to know whether Factions_ is an array or a list and whether System.Linq is imported, because Count() as a method call depends on that; this still needs a look. Because the check sits inside the else-if conditions, a rejected key falls through to test the following keys. That is harmless: pressing several number keys in the same frame is rare, and at most one branch runs anyway.

I thought about collapsing the ten branches into a loop over a key table, which the repetition clearly invites. It would make the guard a single check. But it changes the shape of code that other debug controls probably sit next to, and the fix I need is narrow. Adding the bound to each existing condition keeps the behaviour for valid keys identical and is easy to review, so I'll leave the refactor for later.

On edge cases: with zero factions every key is ignored, including Num1, since 0 < 0 is false. With exactly ten factions every key works, and Num0 maps to index 9. Pressing a valid key switches the player, sets the vision, and copies the current screenPosition into the new faction's status, the same as before. I am not handling the case where Factions_ changes size during play, for example if factions are removed. The check runs at the moment the key is pressed, so it still protects this code path. Whether PlayerID can become stale elsewhere is a separate question.

A test should pin down three things. First, with N factions, pushing the key for slot N+1 leaves PlayerID unchanged, does not trigger a vision update, and does not throw. Second, pushing any key for an existing slot sets PlayerID to that index and stores screenPosition on that faction. Third, the boundaries hold: Num0 works with ten factions, and Num1 does nothing with zero.